Many test classes each pick a free localhost port with the same four lines: start a TcpListener on port 0, read the port, stop it. One test class keeps its own private helper for this. The tests should share a single way of getting a free port, so the trick is written and maintained once.

Today the analytics collector test, the host, backend client, LDAP source, models and sign controller tests, and LocalBackend's constructor all open a TcpListener on the loopback address at port 0. Each reads the assigned port from LocalEndpoint, stops the listener, and hands the number to an HttpListener, StandInServer or slapd. RemoteConfigurationTests does the same in its own private FreePort. LocalBackend in Melvimex.Tests.Api is the natural home because it already needs a port. I make FreePort a public static method there, have its constructor call it, and delete the private copy. The helper keeps the same approach, so the small gap between stopping the probe and binding the real listener stays as it was.

Every copy switches to the shared helper, and the System.Net.Sockets using directive goes wherever it is no longer needed. System.Net probably stays in those files, because HttpListener and similar types still use it. Behaviour should not change, so the existing tests passing is the check. No new test is needed.